The download page no longer compiles. The OneTimeDownload library renamed its LinkStatus members: LinkInvalid is now Invalid and Success is now Valid. The page needs to use the new names so the site builds and still handles bad or failed links as before.

FileDownloadPage reads LinkID from the request. If reading it throws, the page sends the user to the error page with LinkStatus.LinkInvalid. Otherwise it calls GetFilePath, which sets ls by reference, and it transfers to the error page whenever ls is not Success. The library enum now uses Invalid, Valid, IpLimited and Exception in place of LinkInvalid, Success, WrongPlace and GeneralDatabaseError. So the two references here no longer resolve. I'll switch to Invalid and Valid and update the comment that says the path is used only on success.

This is a straight rename with no change in behavior. A missing LinkID still goes to the invalid-link message. A non-Valid status still transfers away before SendTheFile, because Server.Transfer aborts the thread. BookChoice and LinkInvalid need the same renames, and Global has to use SqlClient for the provider. A test should confirm that a missing LinkID shows lblLinkInvalid and that a valid link still serves the file.